The screen-refresh code that pushes variables into edit fields declares a throwaway local before nearly every field's SetValueIfDifferent or SetTextIfDifferent call. The local is assigned once and passed straight on. These locals have inconsistent names, such as Editv_..._temp_2, bindTmp_N_... and plain temp, and they double the length of an already long method. That makes the actual bindings and their conditions harder to read and review. I want the refresh methods to read as one clear binding statement per field, with exactly the same values, casts and displayed texts as now.

In the refresh method of P_PrzekazanieWycofanie_MILARO, each editor is bound the same way. Its ReadOnly flag is set, and for many editors its Enabled, TabStop and EnabledLook flags as well. Then a local is declared: a decimal for numeric fields, such as the (decimal) casts of tableAMParAmorLink8.MIES, v_SyZak_od.SY_zakladu_Z and v_Nr_od.NR_dokumentu, or a string for text fields. That local is immediately handed to SetValueIfDifferent or SetTextIfDifferent. Nothing reads the local afterwards, and no statement sits between its declaration and the call. It is pure ceremony.

The name labels work the same way. EditEmpty_Name_2 through EditEmpty_Name_6 each compute a ternary into a temp first. Each one picks either a linked table's name (NaZak, NaStan, NaDok, Nazwa) or the literal "Zakres". EditEmpty_Name_4 instead has a chain of StrEquals tests on v_RodzOper that ends in ":)". The noise makes the interesting parts, the 5/32 enable expressions and the "same bound on both sides" conditions, harder to spot. The same pattern appears in other refresh methods. iDefinicja_ATRYBOTOW_PR uses bindTmp_0_Program through bindTmp_7_Opis, including temps that only hold the constants " F5 " and "Wybór pola". P_KaOpis_PRZEG uses a local named temp for parent.v_naglowek. I will apply the same cleanup there, and the remaining refresh methods probably still need a pass too.

The obvious alternative is to keep the locals but give them consistent names. That would still leave two lines per binding and a name that adds nothing. Extracting a helper that takes a field and a value would hide the per-field type difference between SetValueIfDifferent and SetTextIfDifferent for no real gain. Passing the expression directly is the smallest change, and it reads as "this field shows this value".

The point to check is behaviour. C# evaluates the argument fully before the call, just as it evaluated the initializer before the next statement. So the order of getter reads does not change. In the ternaries, the table property is still read only on the branch that selects it. The explicit (decimal) casts must stay inside the argument, so the overload resolved is the same as with the typed local. Otherwise a short or int source could bind differently or fail to compile. Some initializers had an outer pair of parentheses, such as those for EditEmpty_Name_4 and EditEmpty_Name_6. These can go, because the whole argument is one expression anyway. The ternary's precedence relative to the surrounding && conditions must stay as written inside it. The string comparisons keep going through Strings.StrEquals rather than ==, so case and padding handling is unchanged.

The surrounding comments describe the enable rules and the label semantics, and they stay accurate, because none of that logic changes. I will leave the Enabled, TabStop and EnabledLook expressions exactly as they are, even where they repeat the scope check. This cleanup is about the binding statements only. The radio panel write at the end, which is done without a difference check, also stays as it is.

A test should cover the observable results. A few representative states should drive the form. For plant bounds 4..4 against 4..7, EditEmpty_Name_2 should show the plant name or "Zakres". For v_RodzOper set to "W", "P", "R", "S" and an empty value, EditEmpty_Name_4 should show its description or ":)". For equal and unequal document numbers, EditEmpty_Name_6 should switch the same way. The numeric editors should receive the same decimal values as before. Calling refresh twice with unchanged state should still leave the caret and the modified state untouched, which confirms the "if different" path is still the one used.